Mail sending and mailbox reading are currently spread across the application services, so several service files depend directly on the Rebex mail library and on workflow code. Move all mail handling into one place in the Emails core, so that the services stay free of mail-library details and are easier to maintain.

This service file imports Rebex.Mail, aliases MailMessage to Rebex.Mail.MailMessage, and imports Requestor.Application.Core.Workflow. Those imports are there because mail objects are probably built and handled inside the service layer. I am bringing sending and mailbox reading together in one static EmailCore class under Core.Emails. That class will build the Rebex MailMessage, send through the SMTP server and read the IMAP, POP3 and EWS mailboxes. Once the Rebex-dependent code has left this service, the Rebex using, the MailMessage alias and the Workflow using become dead and can go. The Attachment alias to the domain DataTypes type is still needed, so it stays.

I am not wrapping Rebex behind a new interface. A single core class is enough to keep the dependency in one spot. Other services have the same kind of leftover imports (Rebex.Net, Files, Events, Exceptions, Extensions) that need the same cleanup. Each of them still needs a look to confirm nothing else uses those namespaces. The build is the main check here. A test should confirm that SendEmail still picks the default SMTP server and the default From address when none is given.